The button click handlers in the product code pull an array of Model out of the sender Button's Tag. They store it in local variables with names that don't fit: "button" in one file and "conf" in another. A reader easily takes these for the Button itself or for a configuration object. The handlers should use one clear, consistent name for the Tag contents, with no change in behaviour.

In listEdit, in the details handler, and in the handler that scans the COM port, I cast ((Button)sender).Tag to Model[] and keep it in a variable called "button". I then read the first element as the product. In moveUp and moveDown in the other file, the same cast goes into a variable called "conf". Neither name says what it holds. "button" is especially misleading in the COM-port handler, where "button == null" looks like a check on the sender, when it actually checks whether a Model array was attached. I'll rename all of them to "tag" because that names where the value comes from and reads the same everywhere.

This is a rename only. The cast, the [0] access, the null check that picks the "Skanowanie portu COM" dialog path, and the serial-port conditions all stay as they are. I need to make sure every use inside each method is updated, including the null comparison, so nothing still points at the old name and the code compiles. No new test is needed beyond confirming the build passes and that these handlers still act on the same product.